Several local variables in the Servo4Modbus code have names that don't match what they hold. The generic module lookup calls its configuration "motorsConfiguration", its loop item "motorParameter" and the looked-up attribute "shortLabelAttribute". The connection-info writer calls its attribute "driveSnr". The topology-value setter uses "motorFamilyAttribute" for any value. The drive lookup even carries a doc comment apologising that its parameter is called motorName. I want these names to say what they actually refer to, so readers stop being misled, while behaviour stays exactly the same.

Right now getModuleParameterOfModuleDatabase fetches an IConfiguration from whatever path it is given. It loops over that configuration's parameters and returns the first one whose attribute, named by attributeName, has a string value equal to moduleName. Nothing in it is specific to motors or to short labels. The names look left over from a motor-only version. getDriveParameterOfDriveDatabase passes in "MDL#Drivedatabase|CFG#Drives" with "Drivename", yet its argument is called motorName. That mismatch was bad enough that someone wrote a summary comment to warn readers about it.

The cause is naming drift, not logic. The fix is to rename the locals in the generic helper to modulesConfiguration, moduleParameter and nameAttribute. The drive wrapper's parameter becomes driveName, and its doc comment can then just say it looks up a drive by its Drivename. The attribute in ChangeConnectionInfo comes from a path that ends in "ATB#" plus whatever connectionInfo key is passed, so it isn't a drive serial number. I'll call it connectionInfoAttribute. Likewise, the topology setter builds its path from module and pathToValue, so valueAttribute fits better than motorFamilyAttribute.

I could instead add comments that explain the misleading names, as the drive wrapper already does. But that comment exists only because the name is wrong, so renaming removes the need for it. I'm also not touching method names or signatures beyond the one parameter. These are all private, and parameter names in C# don't affect positional callers. Any call using named arguments with motorName would break at compile time, though, so that probably needs a quick look.

The edge cases stay exactly as they are. The null check on the configuration is kept. The null check on the connection-info attribute and the BeautifyString gate are kept. The early return when the topology attribute is missing is kept. One thing I notice: nameAttribute.AsString() is still called without a null check, so a parameter that lacks the attribute would throw. That is unchanged here, and I'm not altering it as part of a rename. The same kind of cleanup is going through neighbouring files, where "test", "s1inout", "s1" and "isArgumentMissing" become descriptive names. This file just follows along.

Since nothing behavioural changes, the existing build and any tests covering drive lookup, connection-info updates and topology identification writes should pass unchanged. If a test is worth adding, it should pin down that getDriveParameterOfDriveDatabase still returns the parameter whose Drivename matches, or null when none does. It should also check that ChangeConnectionInfo writes only when the attribute exists and BeautifyString accepts the value.